When a user sends an error report, the log attachment is never actually produced. A temp path ending in .gz is built, but no file is written there. The report text should be saved to that path as a gzip-compressed file, so the attachment holds real content. If writing fails, the report should still go out without the attachment.

Right now the try block only computes fileFullname in the temp directory, named from a timestamp with a .gz extension, and then stops. Nothing ever writes report to that location. Whatever later attaches fileFullname probably points at a file that doesn't exist. The catch is written for a path-building failure and sets fileFullname to null, which is the fallback of sending without an attachment. The name already promises gzip, so I'll compress with GZipStream over File.Create and wrap it in a StreamWriter. That needs System.IO.Compression.

Putting the write inside the same try means an IO failure, such as a locked file, a full disk, or no permission, falls into the existing catch. It nulls fileFullname and the send still goes ahead. I'll widen the comment to say that. Nested using blocks flush and close the gzip stream before anything reads the file. A test should check that the file decompresses back to exactly the report text, and that a write failure leaves fileFullname null.